The engine's telephony, line, channel and user-queue service requests (T, L, C and U) do whatever the XML message asks, even when the client has never logged in. Only the login path checks the configured server login and password. These service requests should be refused unless the connection has already logged in successfully, or the message itself carries a matching Login and Password. A refused request should be logged as "Invalid Login or Password" and skipped, and the connection should stay open for later messages.

The message loop reads each XML document and branches on ms.cService[handle]. One branch runs the login path and calls log.ConfirmLogin(handle). The T, L, C and U branches go straight to their work: they read Port and PhoneNumber, walk Engine.gCfg.channelData, or build a UserQueueData. Nothing in these four branches checks that the client ever authenticated. The server's expected values are probably log.serverLogin and log.serverPassword, which the login path appears to use. That still needs a look.

I'll keep a local loggedIn flag next to droppedOut. It gets set right before ConfirmLogin, so once the login succeeds it holds for the rest of this connection. Each of the four service branches will start with a guard. If the client has not logged in and the credentials in the message don't match, the branch writes "Invalid Login or Password" and does `continue` to the next message. I'll put the comparison in one small helper built on GetValue so the four guards don't each repeat it. Accepting credentials in the message itself keeps clients working that send them with every request instead of logging in first. Using `continue` rather than `break` keeps the socket open, unlike the failure paths that break out.

There are a few edge cases. When a tag is missing, GetValue logs "Could not find XML tag" and returns null, so the check fails, unless the configured value is itself null. That case is worth confirming. A refused request gets no reply, only the log line, and callers may need to cope with that.

Tests should cover:
- each of T, L, C and U refused and logged when sent without a login and with wrong or missing credentials;
- each accepted with correct inline credentials;
- each accepted without credentials once the login has succeeded on the same connection;
- the connection still serving messages after a refusal.